The GPS datum and GPS date/time translators branch on the result of ExtendedValueArray.verifyArray using bare numbers (0, 1, 2, 4). A reader has to consult a comment or the helper itself to know what each number means, and nothing ties those numbers to the helper if it changes. The code that splits a date into its output slots also uses an unclear variable name and has small stray bits of noise. I want these branches to read by meaning rather than by number, with unchanged behaviour, so the translators are easier to maintain and review.

Today `translateIn` for the GPS datum and for the GPS date both switch on the return of `ExtendedValueArray.verifyArray(obj, 2, true)` with literal cases. Case 0 returns null. Case 1 accepts a ready `GpsDatum` or `DateTime` and otherwise throws `InvalidFileMetaDataException`. Case 4 returns null. Case 2 casts to `object[]` and checks the members. The date `translateOut` requires `verifyArray(obj, 3, false) == 2` before it treats the object as a three-slot array. The only guide to these codes is a comment above the datum switch, and the date switch has none.

The problem is readability and coupling, not behaviour. The literals encode verifyArray's contract in each caller. If that contract is ever renumbered, these switches would quietly mean something else. I want named values on `ExtendedValueArray` itself: `NULL_VALUE` for 0, `INVALID_ARRAY` for 1, `VALID_ARRAY` for 2 and `MISSING_MEMBERS` for 4. They must keep exactly those numeric values so each case maps to the same branch it does now. I considered only improving the comments. But a comment can drift from the code, while a named constant lets the compiler hold the mapping in one place. The datum comment then describes the outcomes in words instead of listing numbers.

While I'm in `translateOut`, the local `recality` has an unclear name. It is really the three output slots (date tag, time tag, value to write), so I rename it to `slots`. The explicit `(double)` casts on `d.Hour`, `d.Minute` and `d.Second` are redundant because int widens to double implicitly. The doubled semicolon after `return obj` in the date reader also goes. None of these touch behaviour. A null value still clears slots 0 and 1. A `DateTime` still goes to slot 0 with a whole-second `RationalArray` in slot 1, so milliseconds are still dropped. Anything else still throws "GPS date invalid".

Outside this file, the constants have to be declared on `ExtendedValueArray`, presumably as const ints so they can be used as case labels. `verifyArray` should probably return them by name too. Other callers that compare its result against bare numbers likely exist and are worth converting the same way, though that needs a look. Any return code these switches do not name, such as a 3 if one exists, keeps whatever handling it had before, since I'm not adding or removing cases.

Tests should pin down that behaviour is unchanged. For both readers, null input should return null. A lone `GpsDatum` or `DateTime` should come back as is. A lone object of the wrong type should throw. A partly filled array should return null. A well-formed pair should translate as it does now. For the date writer, a null value should null the first two slots, and a `DateTime` with milliseconds should produce the date in slot 0 and hour, minute and whole second in slot 1. A non-array or wrong-length input should throw.